Tests that run after another test in the same process can misbehave. A test that switches the simulated device offline can leave the network off for whichever test comes next. Services from hosts that have already finished still react when a later test toggles connectivity. Each test file also carries its own copy of the "pick guests from the address book" and "go offline/online" steps, and the copies have started to drift. I want every test to start online with no leftover listeners, and these two steps to behave the same in every test file.

Today `StartAsync` does two things before it builds a host. It ensures the server is running, and it deletes every subfolder of the shared temp root. It does both on every call. It does nothing about the device's connectivity. Xamarin.Essentials' `Connectivity` is static, so state set by one test carries over to the next. A test that calls its local `SetOnlineAsync(h, false)` has to wrap everything in try/finally to switch back on. Even with that, the services that earlier hosts registered stay hooked to `ConnectivityChanged`. When a later test toggles the network, dead hosts' handlers run against containers and folders that are gone.

I could unhook each service when its host is disposed. But the subscriptions belong to app services resolved through Mvx, not to anything the test host owns. That approach would also not help when a test dies part-way through. It is simpler to reset the static state when a host starts. I will clear the event's backing field with reflection, looking for a non-public static field named after `ConnectivityChanged`, and set network access to `Internet`. I still need to confirm that the backing field really has that name. If it does not, `GetField` returns null and the call throws, so every test fails loudly rather than quietly keeping stale handlers. Once this reset exists, the try/finally in the offline test is redundant and can go.

The folder sweep has a related problem. It runs on every start, so within one run it probably removes folders of earlier hosts. That includes a folder passed back in through the `folder` parameter to restart a host on existing data. I will sweep once per process behind a static flag. The leftover folders from earlier runs are what the sweep exists for anyway. Tests are not parallelized (the assembly attribute disables it), so a plain static bool is enough.

The shared steps move onto the host as instance methods. `PickContactsAsync` writes `contacts.json` into the host folder, naming the guests "Guest A", "Guest B" and so on. It runs the command that opens the gun picker and waits for `GunsInviteViewModel` to stop loading. It then opens contacts, selects each guest by email with `ItemSelectCommand`, and confirms. If it is left on the empty `GunsContainerViewModel`, it goes back. Finally it waits until `SelectedUserList.Count` matches the number of guests. One caller currently uses `ItemClickCommand` and waits on `ItemsCount`. I need to check that `ItemSelectCommand` and waiting on `Items?.Count > 0` give the same result in the recommend flow. `SetOnlineAsync` flips network access through `Host.Ui.Invoke`, because the handlers should fire on the app's thread. It then runs "show" so the app settles before the test asserts anything.

Callers need updating. The shoot tests drop their private `PickContactsAsync` and call `h.PickContactsAsync`. The recommend test replaces its inline contact-picking block with `h.PickContactsAsync("RecommendCommand", "ann.smith@example.com")`. The offline test loses its try/finally and uses `h.SetOnlineAsync`. While I am in those files, the repeated private-shoot setup can collapse into a single helper. The `Ui.Invoke` call around `LoadCalendarForNewDateTime` no longer needs its dummy `return true`.

The existing suite has to pin this down when run in one process. An offline test must run before other tests and not break them. A later test that toggles connectivity must see only its own host react. A test that picks several guests must end with exactly that many selected.